The byte-copy helpers live in a top-level namespace and a class that share the name FMCoreTools, so callers must write the awkward FMCoreTools.FMCoreTools.ConvertToByteArray. The helpers should sit under the EvnoTro namespace and be callable as FMCoreTools.ConvertToByteArray, consistent with the rest of the codebase.

This encoder file currently imports the FMCoreTools namespace and then calls FMCoreTools.FMCoreTools.ConvertToByteArray to copy the native JPEG buffer into a managed array. That doubled qualifier comes from the namespace and the class having the same name. The helpers are moving into a static FMCoreTools class directly under EvnoTro. Because EvnoTro.FMMedia is nested inside EvnoTro, the class resolves without any using directive. I can therefore just drop the old import, as the other FMMedia files do. Here, though, I'll switch it to using static EvnoTro.FMCoreTools, which also brings the class's static members and its nested AsyncTask into scope, and call FMCoreTools.ConvertToByteArray with a single qualifier.

The call's behaviour doesn't change. It still copies jpegSize bytes from jpegBuffer, and only when the pointer is non-zero and the size is positive. I still need to check every other file that wrote FMCoreTools.FMCoreTools or imported the old namespace, because any leftover reference will break compilation. A build across all assemblies is the main check. A small test that round-trips bytes through ConvertToIntPtr and ConvertToByteArray would confirm the helpers still copy correctly.